The GED lookups misbehave on the MariaDB office database. Folders whose ids come back negative are treated as missing, and the date filters are written as DATETIME(y,m,d), which MySQL does not accept. Lookups should find existing folders and filter by date correctly on MySQL as well.

The folder lookup reads FolderID from GEDFOLDS with ExecuteScalarSQL and treats the folder as found only when the id is greater than zero. The comment I'm adding says ids made since 2021 no longer fit a positive int (the id generator is AfcNext) and read back negative. Those folders are taken as absent, and the code then goes down its not-found branch. Only 0 should mean nothing was found, so the test becomes ID != 0. I'm not going to widen the type, because the cast to int and the other places that store these ids would all have to change with it.

SqlDate writes DATETIME(y,m,d) and drops the time of day. That suits the existing dialect, but MySQL has no such function. On GedConnection with DatabaseLanguage.MySql I return a quoted yyyy-MM-dd date built with the invariant culture, so a local date format can't break it. Every other dialect keeps the DATETIME form. A test against the part 043 MariaDB database should store a document in the GED tables, look up its folder, and filter it by date.